Two problems in the string helpers. Generated random passwords never contain '~', even though the comment says any visible character should be possible. Decrypted strings sometimes come back with trailing NUL characters, so comparing them with the original text fails. Both should produce the expected text.

The password generator maps each random UInt32 to '!' + value % ('~' - '!'). Because the modulus equals the span between the two characters, the result only reaches '}', so '~' can never appear. The bound is off by one: the modulus needs to be the count of characters in the inclusive range, ('~' - '!' + 1). I keep the same loop and RNG buffer. A test should generate long passwords and assert that every character falls within '!'..'~' and that '~' does show up.

On decryption, the bytes from the MemoryStream are turned into UTF-8 after FlushFinalBlock. Trailing zero bytes, probably left by the padding mode, become '\0' characters in resultString. Trimming trailing '\0' from the decoded string is the smallest fix. Changing the padding setup would also alter data that has already been encrypted. The cost is that a plaintext that really ends in NUL loses those characters. A round-trip encrypt/decrypt test should assert exact equality with the input.